In pad mode 4, the scale transform pushed before the soft-key overlay is never popped. It stays on the graphics matrix stack every frame, so the stack grows and later drawing is probably rendered with a stale transform. Each frame's push should be matched by a pop in every pad mode.

The current code pushes a scale onto `g`, then enters a branch that draws the soft-key indicators with `DrawSeb` and calls `g.PopMatrix()`, followed by the soft-label checks and `app_.DrawNew`. The existing comment says it plainly: that pop runs only outside pad mode 4, so in mode 4 the scale is left on the stack. Rendering code further on, such as the fade handling under `fadeMode_`, then runs under the leftover scale, and the stack grows every frame.

The smallest fix is an else branch on that same condition that does nothing but call `g.PopMatrix()`. I could move the pop out in front of the conditional. But the mode-4-excluded branch draws under the scale before popping, so the pop must stay where it is. I'll update the comment so it no longer describes the leak. A test should check that the matrix stack depth is the same before and after a frame, in pad mode 4 and in the other modes.